The challenge and quick-match modes have several faults that the play-through tests do not catch. The tie-break start button can be pressed before both teams are chosen. A tie-break opponent is looked up by the mode's number rather than by the opponent type its tie-break row names. The homerun race page stays visible after going back to the lobby. The tests should cover these fixes and also check that:

- a lost daily match earns no points, clear or reward;
- quick-match weather and time reach the match;
- results, pitcher outs and the statistics rows are recorded correctly.

The test helper PlayToTheEnd always hands my team the win. At the first Ready2Hit it moves the game to the 9th and puts 20 runs into the 1st inning for my side: the bottom half if the home team is mine, otherwise the top. Its summary says "2 to 0", which does not match the 20 it sets, so I will correct that too. To test a lost end, I will give it a myWin flag, default true. The half is then chosen by comparing homeTeam.isMyTeam with myWin, so passing false credits the other side. Existing callers keep their behaviour.

The tie-break start button is the most visible fault. Today the comparison's None state set by Apply does not count as empty, so isNoneSelect stays false and the button stays enabled until a Refresh runs. I will make the compare panel compute its result when it is initialised, and have Apply call SetEnableButton, so the button starts disabled. J19 should collect the buttons once, including inactive ones, and assert that button_Start is not interactable before any team is chosen. After clicking a recommended team and a difficulty, it should be interactable.

The opponent lookup in RosterFactory reads ChallengeOpponentTeamTBL by the mode's integer. I will go through ChallengeTieBreakTBL.GetData(mode) and use its opponentTeamType, returning null when there is no row. This is better than renumbering the opponent table to match the modes, because the tie-break row is where the link is meant to live. The test pins the difficulty buttons as well: the active ones should read "1", "2" and "3", one for each difficulty the table holds. It then picks button_Difficults1 rather than the first, so a difficulty other than the lowest is exercised.

The daily match in J19 is the lost case. With myWin false, the result page should come back with isRecvReward false, totalPoint 0 and an invalid reward. A lost match clears nothing, and its Lose record should earn no points. The weekly match keeps the win, and I will add that its totalPoint is positive. The reward itemCount expectation of 1 becomes 10. I still need to check that 10 is what the content's match-reward row really gives, and not just what the code produces now.

The homerun race page is not hidden on the way out. I will give ChallengeHomerunRaceScene an Exit override that deactivates its scene UI before calling base.Exit. The test switches to HomerunRace, finds the ChallengeHomerunRaceSceneUI, switches back to the Lobby and asserts that the UI is inactive. The lobby object is then fetched again, since the sub-scene manager builds a new one.

The quick-match test applies the second weather and the third time. It should check mgr.matchDataMgr.setInfo rather than weatherOptionTID, because that is what the match actually reads. WeatherType.Clouding and TimeType.Night are the expected values. After the win, the history entry's state should be GameResult.Win and the tally should be one win, no draws and no losses. My pitchers' outs in userPitcherRecord should be positive, since the 9th alone gives some. The same figure should show up in statistic_My's pitcherRec, which pins the aggregation path. The statistics box should have twice QuickMatchStatisticsTBL.GetMaxIndex() item rows, one set for the total tab and one for my tab. The first row's text_Title should be string 934101, the win rate, which catches duplicate or shifted rows.